In the angle-dimension drawing code, several local variable names mislead the reader. The midpoint of the Start–End chord is a point, yet its name marks it as an object, `objMidLine`. In each of the four quadrant branches, the screen angle of `objLineC` is held in a variable named after line A. That makes the arc start and sweep arithmetic look as if it subtracts line A's angle from itself. I want the names to say what the values are, so the quadrant logic can be read and checked. The drawn arc and label must stay exactly as they are.

Today the routine computes the angles from `Center` to `Start` and to `End`. It then builds an `esgLine` from Start to End and takes its `Center` as the chord midpoint, stored in `objMidLine`. That midpoint is used twice: once to get `sngAngleToMidpoint` through `esgMath.FixAngle`, and again when placing the label with `ptCenter.Project(..., esgMath.ScreenAngle(Center.Angle(objMidLine)))`. After that, a four-way branch on `ptC.X` against `ptCenter.X` and then the Y coordinates sets `sngArcStart` and `sngArcSweep`. In every branch the screen angle of `objLineC` is stored in a local called `sngAngleA2`.

The trouble is readability, not behaviour. Whoever reads `sngArcSweep = esgMath.ScreenAngle(objLineA) - sngAngleA2` will take it as angle A minus a second angle A. The real formula is angle A minus angle C, or angle A plus 360 minus angle C, depending on the branch. Likewise, `objMidLine` suggests an `esgLine`, when it holds the point returned by `.Center`. The rest of the codebase uses prefixes like `pt`, `sng` and `obj` to signal kind, so these two names break the convention right where the geometry is hardest to follow.

I'll rename `objMidLine` to `ptMidLine` and `sngAngleA2` to `sngAngleC`. A rename keeps the arithmetic identical. I considered dropping the local and calling `esgMath.ScreenAngle(objLineC)` inline, or pulling the C angle out of the branches. Both would change the code's shape and invite doubt about whether the results moved. Each `sngAngleA2` is declared inside its own branch block, so renaming all four copies is safe. No new name collides with an existing local: `sngAngleA` already exists, but the new name is `sngAngleC`.

Every use has to change together: the declaration and both reads of the midpoint, and all four declarations and uses of the C angle. The comment about a midpoint angle of 0 falling back to Start, and the later comment about keeping the sweep within 0..360, don't name either variable, so they stay. Other files in the project are getting similar renames, but they are independent, and I won't touch anything beyond these locals here.

No behaviour changes, so a test should confirm that nothing moved. Render one angle dimension with point C in each of the four quadrants around the centre. Check that `sngArcStart`, `sngArcSweep` and the label's position and text come out as before. Include the case where the midpoint angle is exactly 0, so the Start-angle fallback for the label value is still exercised. A clean compile also shows that no stale reference to the old names remains.